When a closed shape is moved rigidly, the rotation recorded for it is computed with its own inline angle formula. It should use the same angle convention as the measurement tools, so rotations of shapes stay consistent with the angles users measure.

In GeometricRigidBodyMoveCommand, every closed shape whose first and last vertices both have final states gets a turn. The turn is the angle of the edge from the last vertex to the first, after the move minus before it. Today that turn is computed inline with Math.Atan2 on the Y and X differences, converted to degrees and cast to Single. This duplicates angle logic that MeasurementTool_Core.CalculateAngle probably already owns, and the two can drift apart in convention. That includes degrees versus radians, the y-axis direction and the range normalisation.

I plan to call CalculateAngle(c, d) minus CalculateAngle(a, b) rather than keep Atan2 or wrap it in a local helper, so there is one source of truth. I still need to check that CalculateAngle returns Single in degrees and takes points in the same order, from the first argument to the second. A difference of two normalised angles can fall outside ±180, as the Atan2 version could, so the wrap behaviour should be checked. A test should rotate a closed shape by a known amount and pin the stored turn, including a case that crosses the ±180 seam.